The GPU timeline tooltip and context window in the Redshift GUI still refer to profiler GPU command type names that the profiler no longer uses, so this code is out of step with the rest of the timeline views. Host/device memory transfers should keep showing their size and throughput. Device-to-device transfers should keep showing their size. The "View kernel details" button should stay enabled only for kernel launches. The GUI needs to compile against the current profiler command types again, with no change in what users see.

When the user inspects a GPU block, the code masks `block.commandType` with `GPUCommandTypes.Mask` and switches on the result. Three transfer cases (`MemcpyHtoA`, `MemcpyHtoD`, `MemcpyDtoH`) print the transfer size and a throughput computed from `memTransferBytes` and `duration`, with `Math.Max(1L, ...)` guarding against a zero duration. `MemcpyPeer` prints only the size. Separately, the "View kernel details" button is enabled when the masked type equals `GPUCommandTypes.Kernel`. The other timeline code now switches on names like `KernelLaunch`, `MemoryTransferDeviceToDevice`, `ZeroMemory`, `MemoryMgr` and `Sync`, and masks with `Mask`. So the `GPUCommandTypes` enum probably uses the newer vocabulary, and `MemcpyHtoD`, `MemcpyDtoH`, `MemcpyPeer` and `Kernel` no longer exist.

I'll map each stale name to its counterpart. `MemcpyHtoD` becomes `MemoryTransferHostToDevice`, `MemcpyDtoH` becomes `MemoryTransferDeviceToHost`, `MemcpyPeer` becomes `MemoryTransferDeviceToDevice`, and `Kernel` becomes `KernelLaunch`. The layout and formatting stay exactly as they are. I'm leaving `MemcpyHtoA` alone, but I still need to confirm it exists in the enum and hasn't been renamed too. The throughput formula and its zero-duration guard don't change. Masking with `Mask` stays, which matches how the other view decodes events. One point to check: another view tests a `Peer` bit on device-to-device events. Here device-to-device only shows size, so that bit doesn't matter, as long as masking strips it and the case still matches.

Other files in the project are also being updated against the same renames, so a full build is the real check. A test should pin down the behaviour for each command type. Host-to-device and device-to-host blocks should get size and throughput lines, and a zero-duration block should not throw. Device-to-device blocks should get only a size line. The kernel-details button should be enabled for kernel launches and disabled for transfers.